In the formula intermediate view, choosing an ingredient in either ingredient price list (ration or recipe) sets the save-as ingredient through the `ration` or `recipe` references. It should set it on the formula the view model is editing, so the selection is stored on the right record.

Both `OnSelectionChangedRationIngredientPriceList` and `OnSelectionChangedRecipeIngredientPriceList` cast a separate reference (`ration` or `recipe`) to `Formula` and assign `SaveAsIngredientId` from the selected key's id, which becomes null when the key is null. The view model edits a single formula exposed as `Entity`. What those fields hold, and whether they are still kept up to date, needs checking. If either no longer points at the edited formula, the selection lands on the wrong object or fails outright. Casting `Entity` to `Formula` in both handlers writes straight to the record being saved.

The `NotifyOfPropertyChange` for `ShowApplyIngredientPriceWhenIncluded` stays in both handlers, and so does the `key?.Id` null handling. I still need to check that `TFormula` can always be cast to `Formula`, and whether `ration` or `recipe` are used anywhere else. A test should select an ingredient in each list and assert that `Entity.SaveAsIngredientId` matches its id, then clear the selection and assert that the value is null.